The two bridge calls in the event handling for window.OnCppEvent and window.SendMessageToU3d pass their magic-parameter key by the name magicParamIdx. That name is misleading, since the value is a key such as "code.param", not an index. The callers must keep building and behaving the same when that parameter's name changes.

Today both branches read param1 and param2 from args, log them with IL2Log.LogOnline, and then call CheckSpecialMagic with the event name, the param, and a string key passed as the named argument magicParamIdx. The key is "code.param" for the C++ event path and "h5.param" for the H5 message path. The name magicParamIdx suggests an integer index, but the value is a dotted key. That mismatch is probably why the parameter is being renamed or reshaped. Any named argument that still uses the old name stops compiling as soon as the signature changes.

I plan to pass the key positionally, as the third argument. That keeps these call sites working whatever the parameter ends up being called, and it avoids coupling them to a name that may change again. The risk with positional passing is order. I need to check that the third parameter of CheckSpecialMagic is still the string key, and that no optional parameter gets inserted before it. I also need to find any other callers that use the named form. A test should confirm that each path still passes its own key, "code.param" or "h5.param", through to the magic check.